The HAB greeting popup handler no longer builds or works against the project's current APIs. It still uses the old message bus, old field names on the greeting event, and old names for showing the popup's view and for sending the continue-sequence event. Immediate greetings need to show again, including the game event the popup waits for, and the HAB sequence needs to continue afterwards.

Right now the handler subscribes through MessageBus in Awake and unsubscribes in OnDestroy. It reads mMessageAsset and mWaitForGameEvent from ImmediateHABGreetingEvent, calls AnimatePlayShow on the controller's UIView, and calls SendGameEvent on m_ContinueHabSequence. The event now exposes MessageAsset and a WaitForGameEvent property, where null keeps the popup's own event, and its reset clears both. The controller exposes UIView as a Doozy UIView. So I change each call to the current name: EventBus.Register and Unregister, the property reads, UIView.Show, and SendEvent. Those bus and send names probably match the current API, but I still need to check them. I am not adding a wrapper around the old names, because that would only keep the stale surface alive.

The behaviour has to stay the same. Registering in Awake lets the object receive greetings while it is inactive, and the popup must be activated before Show runs. A null WaitForGameEvent has to reach ShowPopup unchanged so the popup keeps its own event. A test should pin down four things: a greeting raised while the object is inactive still shows the popup, the wait-for event is passed through, DisplayRemainingGreetingMessages fires the continue event, and nothing is delivered after OnDestroy.